The paging test for the search results grid only covers page size and page number. Nothing checks that clicking a cell in the FpSpread1 grid marks that row as active. Coverage is wanted so that a regression in row highlighting gets caught.

Right now the test calls Search with "Student Batch Year" and "Degree". It then sets DropDownListpage to 25 and posts TextBoxpage=2, expecting "Exceed The Page Limit". It stops there, so the active-row behaviour of the spread control goes untested.

I'd rather extend this test than add a separate one, because the Browser is already on a populated results page. I'll rename it to PageSizePageNumberAndActiveRow to match. The spread handles clicks through a postback with a "CellClick,row,col" event argument. So I'll set __EVENTARGUMENT to "CellClick,2,2" and post FpSpread1. The check should pin down that the row header showing 3 sits inside the element with class activerow. That fits a zero-based row index of 2 with a one-based header label, though I should confirm that in the rendered HTML. I'll use Assert.Matches with \s* so the check survives whitespace between the tag and the th. One thing still needs a look: whether the earlier failed page-2 post changes which rows are on screen.